The order form calls the licence manager through two members whose names say nothing: `abj`, an array of strings, and `abl()`, a check that returns a Boolean. A reader of `OrderForm` cannot tell what either one is without opening the licence manager. The form uses them in many places: at load, when it builds the registration string, and in the register, buy and online-register handlers. This makes the purchase and registration flow hard to follow and easy to get wrong. The members should have descriptive names so the form reads clearly. Its behaviour must not change.

`OrderForm` touches the licence manager in two ways today. On load, it walks `LicenseManager.abj` from index 0 to `Length - 1`. It takes the first non-empty entry, appends `StringTable.cnk(6738)`, hashes the result with `BSCGV.BSMD5.Getstrmd5`, puts that in `BsTextBoxEX1`, and exits the loop. `注册列表` does the same walk but returns the hash, or Nothing if every entry is empty. The other use is `LicenseManager.abl()`. The register, buy and online-register click handlers call it first and return early with a notice if it is already true. They call it again after saving a new code, or after the QR dialog closes, to decide whether to show the success box.

The problem is readability, not behaviour. `abj` and `abl` are unclear names, and nothing at the call sites hints at their meaning. The licence manager describes the array as the machine's hardware id fields, set by the main window at start. The Boolean function is the unlock check, and it also keeps its answer in a shared flag. I am naming them `IsAvailableArray` and `CheckUnlock`, which match how the licence manager now declares them. Every use in this form then points at a name that means something.

One alternative is to keep `abj` and `abl` as aliases that forward to the new members. That would leave two names for one thing and defeat the purpose, so I am renaming outright. The form also suggests a second cleanup: the load handler repeats exactly the loop in `注册列表` and could simply assign its result. That is tempting, but I am keeping this step to the rename so it stays mechanical and easy to review. The merge can come separately.

The edge cases stay as they are.
- When no entry is non-empty, the load handler leaves the text box empty, which the existing comment already says, and `注册列表` returns Nothing.
- Every early-return branch still shows the same `DBoxTS` with `cnk(6750)` and `cnk(11230)`.
- Each success path still shows its own `DBoxOK` message id: `11498` after the QR dialog, `11602` after buying, `11544` after online registration.
- The online-register handler's condition on `ZhiFuZhuangTai` and a non-empty `ActivationCode` is untouched.

Only identifiers change in this file. No conditions, strings or table indices change.

Other code has to follow. Every reference to `abj` and `abl` elsewhere in the project needs the new names. That probably includes the main window, which fills the array at start, and possibly other forms that gate features on the unlock result. I still need to search the whole solution for both old names, since Visual Basic will only catch stale references at compile time. The licence manager itself now declares `IsAvailableArray`, `T_IsAvailable` and `CheckUnlock`, so the old names will no longer resolve anywhere.

For tests, the main point is that the renamed members are what the rest of the app uses. A start-up test that shows the main window can assert two things: `LicenseManager.IsAvailableArray` contains the machine name after the window loads, and `LicenseManager.T_IsAvailable` is false when no matching code is stored. A test on `OrderForm` can check that after load `BsTextBoxEX1` holds the same value `注册列表` returns. That keeps the two loops, which this rename leaves duplicated, in step.